The debug view for destructible voxel objects is hard to read. It has one-letter locals such as `s` and `o`, and it casts `fracture.Offset` and `fracture.Data.Size` to `Vector3Int` before reading their components. I want it cleaned up to match the naming cleanup in `DestructibleVoxelObjectInstance`. The box colliders and the per-fracture view positions must come out exactly the same as they do now.

Right now the debug view adds one `BoxCollider` per fracture. It casts `fracture.Data.Size` and `fracture.Offset` to `Vector3Int` and builds a size `s` and a center `o` from them, scaled by `Instance.ScaleMultiplier`. A second loop places each fracture's "View" child the same way, again through a `Vector3Int` cast. The casts look redundant. The instance class already assigns `fracture.Data.Size` straight to a `Vector3Int`, and I am letting `Vector3Int.Min`/`Max` take `fracture.Offset` directly there. So the conversions probably happen implicitly. I'm only tidying names and casts, not restructuring. That means renaming `s` and `o` to `boxSize` and `boxOffset` and dropping the casts, which keeps this file consistent with the renames in the instance class.

The one subtle point is that `var size` and `var offset` now take the field's own type instead of `Vector3Int`. Offset is probably `byte3`, given the `byte3` arithmetic in the instance class. The code only reads `.x`, `.y` and `.z` and mixes them with floats, so the values should stay the same. I need to confirm the component types widen cleanly and that nothing overflows, since no addition happens on the raw byte values here. A check should pin down that the collider centers, collider sizes and view `localPosition`s match the current output for a known fracture layout.